The leave sync form, which imports ticked unsynced leave entries from TB_TA_RESULT, no longer builds: the employee list, employee class and employee ID property it uses have been renamed elsewhere to the Lanvatia names. It also has two runtime faults. The grid offers a blank "new row" that the import treats as real data. After an import, the statement that should flag the entry as synced is malformed, so imported entries probably stay unsynced and come back on the next load. The form should build, import only real rows and mark each imported entry as synced.

This form loads leave rows from TB_TA_RESULT into dgvLeaveSync and lets the user tick the ones to import. For each ticked row it builds a CLeave and sets its employee with GetEmployee. That method looks up the employee whose ClockSystemID matches the row's EmployeeID and returns the employee's ID. The days calculation uses the form-level employee list, trying ClockSystemCode first and then ClockSystemID. Each of these places still names CNakoEmployeeList, CNakoEmployee and NakoEmployeeID. The rest of the project, including the BioStar sync and the new tests, now uses CLanvatiaEmployeeList, CLanvatiaEmployee and LanvatiaEmployeeID, so this file has to follow.

The renamed classes are reached through the IXLEVEX namespace, so the file needs that using directive. I will swap the types and property names everywhere they appear: the list field, GetEmployee, the days lookup, the assignment to leave.LanvatiaEmployeeID, and the argument passed to CLeave.CalculateHoursFromShifts. The comment above the employee assignment also names the ID property and needs the same update. I will keep the field name nakoEmployeeList. Renaming it adds churn and fixes nothing, and the BioStar sync code keeps its objNakoEmployee-style local names too. I also leave the TB_TA_RESULT column isSyncToNAKO and the TB_TA_RESULT table as they are. Those names belong to the external BioStar database, not to the renamed entities. GetEmployee still dereferences a FirstOrDefault result with no null check. That behaviour is unchanged and already noted in a comment, so I won't touch it here.

The first runtime fault is the grid. The designer code sets AllowUserToDeleteRows to false but never sets AllowUserToAddRows, and that property defaults to true. The grid therefore ends with an empty placeholder row. The import walks the grid rows and reads cell values with ToString() and a direct bool cast. On the placeholder row those values are probably null, which would throw or push garbage into a leave record. I could instead skip the placeholder inside the loop by checking IsNewRow. But the grid is only meant for editing rows that were loaded from the database, and users should never add one by hand. Turning off AllowUserToAddRows in the designer code removes the row at its source and covers every loop over the rows.

The second fault is in the method that marks an entry synced. It concatenates "nDateTime = " + iDateTime + "AND nUserIdn = ...", with no space before AND. The number then runs straight into the keyword and the WHERE clause is malformed. So the update fails, or at best does not do what it says, and the entry probably stays unsynced and reappears on the next load. The fix is the missing space. Keeping the rest of the statement as it is keeps this change small. That covers the concatenated values and the comment saying an entry is identified by time, user and shift together.

Other code already uses the Lanvatia names, such as the BioStar sync's table names and the employee list constructor. It is being moved over in step with this file, so the build only works once every reference is renamed. I should search the project for any remaining CNakoEmployee or NakoEmployeeID use before relying on the build.

A test should put a row into TB_TA_RESULT for a user whose nUserIdn matches an employee's ClockSystemID, load the form and tick that row, then run the import. It should check three things. A leave is saved with that employee's LanvatiaEmployeeID. The TB_TA_RESULT row now has isSyncToNAKO set to 'True'. A second load does not offer the row again. The test should also assert that the grid holds exactly as many rows as were loaded, so no blank new row is there.